Many table-definition methods across the data classes store the newly built TableDefinition in a local variable only to return it on the next line. A few key-assignment blocks do the same with a temporary. This is pointless noise. Return the value directly so these methods read cleanly and consistently, with no change in behaviour.

In x12n835n1, the method that builds the table definition first assembles columnDefinitions and indexDefinitions. It then puts the new TableDefinition for "x12n835n1" into a local named tableDefinition and returns that local straight away. The local is never read or changed in between, so it adds nothing. Sibling classes such as notification, holdreason, rimevent, x12n835moa and the mr* tables follow the same pattern. Some of them also assign the generated legacy key through a temporary. I am collapsing each case into a direct return or a direct assignment.

The constructor arguments must stay exactly as they are: the table name, the column and index arrays, DbSpace.Data, typeof(x12n835n1) and the "dranerel" owner. The nearby comment still applies, since it says the string literal is the real table name. The index definitions are untouched, and the ordering warning about column indexes stays with them. There is no behavioural edge here, because the evaluation order is the same. No new test is needed, since the table definition still carries the same name, indexes, space and owner.